The result record that holds a schedule merge's outcome has six fields with short names that say nothing, like `ehb` through `ehg`. Its custom hash and equality code uses those names too, so anyone reading or debugging it cannot tell which value is the report path, which is the error list, and so on. Reviewing or extending this type is slow and easy to get wrong. I want these fields to have descriptive names that say what each one holds. Hashing and equality must behave exactly as they do now.

This type has three hand-written members that walk its six fields. The first is a hash with a comparer. It starts `num` at 0 and folds in each field with the constant -1640531527 and the `(num << 6) + (num >> 2)` mixing. It goes from `ehg` down to `ehb`, and `ehb` feeds the final return. If the guarding condition fails, it returns 0. The second is an equality with a comparer. It calls `GenericEqualityWithComparerIntrinsic` on `ehb` through `ehg` and returns false when `obj` is null. The third is an ER equality that uses `GenericEqualityERIntrinsic` in the same order. All the logic is fine. The only problem is that the names are unclear: from `ehd` alone you cannot tell it is the error collection.

From how the values are used in the merge code, the mapping is: `ehb` holds projects keyed by data date, `ehc` the lineages, `ehd` the errors, `ehe` the parse failures, `ehf` the catalogs that had failures, and `ehg` the report path. I am renaming them to `_projectsByDataDate`, `_lineages`, `_errors`, `_parseFailures`, `_catalogsWithFailures` and `_reportPath`. The underscore-camel style matches what I am using for the same kind of cleanup elsewhere. `MergedProjectInfo` gets `_projectId`, `_projectName`, `_dataDate` and `_constituents`. `mergedSchedule` gets `_errors`, `_wbs`, `_preds` and similar. `CalendarFullLookupKey` gets `_clndrId`, `_calName` and similar. Using one convention across these types keeps them readable next to each other.

One option is to rewrite these members into something shorter, such as a tuple hash or a loop over the fields. I am not doing that. The fold order decides the hash value. Code elsewhere may depend on stable hashes, for example dictionary keys, cached comparisons or snapshot tests. So I keep every member structurally identical. The hash still folds from the report path up to projects-by-data-date. Both equality members still check in the same order, from projects-by-data-date down to report path. Only the identifiers change.

The edge cases stay as they are. The null check on `obj` still returns false. The hash keeps its branch that returns 0. The comparer-based equality and the ER equality stay separate, because they treat special values like NaN differently. I must not merge them or swap one intrinsic for the other. I also keep the generic intrinsics per field. I do not replace them with direct `Equals` calls, because the nested collections rely on the comparer passing structural equality down into their elements.

Renaming a field touches more than these three members. The field declarations, the constructor assignments, any property getters that return these fields, and any code that reads them by name all have to change together. That includes the `ScheduleMerge` logic that builds this result and whatever writes the report. I still need to search the project for every use of `ehb` through `ehg` on this type, since those short names may be reused on unrelated types. Reflection or serialization that looks up field names as strings also needs a check. A missed string reference would not cause a compile error.

For tests, I want to pin down that the hash of a sample instance with a fixed comparer is the same before and after the rename. That proves the fold order survived. Two instances that differ in only one field should compare unequal under both equality members, once for each of the six fields. Identical instances should compare equal, and comparing against null should return false. A check that `NaN`-containing values keep their current behaviour in the ER path versus the comparer path would also catch any accidental swap.